The performance counter test checks only the "Jobs" counter. It then unregisters the counters while swallowing whatever exception comes back, because Mono may refuse to delete the category. The test should confirm that both "Jobs" and "Labels" record their increments, and it should no longer tear down counter state that the rest of the assembly shares.

Right now the test registers and creates the counters, then pulls "Jobs" out of the dictionary behind Module1.PerformanceCounters. It increments that counter by 3 and reads the value back through a read-only PerformanceCounter. Last, it calls UnregisterPerformanceCounters inside Record.Exception and asserts that the handle is null. That final step proves little, since any failure is swallowed and the comment says Mono behaves differently there. "Labels" is never checked. The module is now loaded by its initializer and is expected to stay loaded once across tests, so nulling Module1.PerformanceCounters inside one test probably disturbs the others.

I will keep the dictionary in a local and increment "Jobs" by 3 and "Labels" by 5. I then assert each raw value separately. Using different amounts means a swapped key-to-counter mapping would fail the test. I will drop the unregister step and its null check rather than try to make deletion work on Mono. Whether any remaining cleanup belongs in the class's Dispose or in the module's unload path still needs a look.